Several public and private member names across the add-in are misspelled, and the typos have spread to every call site. Examples are the settings window's save method, the reference form's automatic-search and insert-query methods, a numeric-check helper, and a CommonUtils property holding the selected term library IDs. The misspellings make the code harder to search and read, and each new caller repeats them. The wanted outcome is correctly spelled names everywhere, including comments that mention them, with no change in behaviour.

The settings window exposes `SaveSeting`, which collects the ticked sentence and term libraries and the two default-library combo selections. It writes them into CommonUtils and pushes them to the service through `SetSelLib` and `SetSelDefLib`. This file calls it in four places, always right after `InitKnowledgeBase` and before `PreTransWinObj.UpdateMainLib`, and one of those calls runs inside a `Dispatcher.Invoke`. The method body is fine. Only its name is wrong, along with siblings like `SelTremLibIDs`, `AutoSerch`, `InsterCbBoxValues`, `SerchData` and `isNumberic` elsewhere.

I'm doing a straight rename, `SaveSeting` to `SaveSetting`. I don't want a forwarding alias with the old name, because that keeps the typo around as something callers can reach. Since these types probably live inside the add-in assembly, I expect no outside code to bind to the old names. I still need to check for any reflection or string-based lookup, such as XAML handler names, that would not fail at compile time. In this file the edit is mechanical. The call order stays the same and so does the dispatcher wrapping. Callers of the other renamed members, in files I'm not touching here, must be updated in the same change or the build breaks.

Behaviour must not change, so the real check is that the solution compiles with no remaining old spellings. A grep for "Seting", "Serch", "Trem", "Inster" and "Numberic" should come up empty. A quick manual test would confirm that changing a language still refreshes the selected libraries and the progress window as before.